When a user picks a derived-signal plugin, edits its settings, switches to another plugin and then switches back, the settings they made should come back with the first plugin instead of being lost. Nothing currently pins this behaviour down, so a later change to the settings bridge could quietly drop the user's edits. We want a check that guards it.

The existing tests in this class exercise `DerivedSignalBridge` through small properties like `DerivedTypes` and `HasDerivedType`. The behaviour I care about is when `Plugin` is set repeatedly. Setting a plugin probably makes it create a signal through `CreateSignal` for each input signal. On a second choice of the same plugin, the new signal should receive, through its `Properties` setter, the `PropertyBag` that plugin's earlier signal exposed. I still need to look at whether the bridge already does this or whether it needs adjusting. No other source file is changing, so I expect it already does, and this test documents and guards it.

I build fakes with `Answering<T>.Make`, keyed by member names like `get_ID`, `CreateSignal`, `get_Properties` and `set_Properties`. Every `set_Properties` argument gets recorded in a list. I give the bridge one input signal so a signal actually gets created. Then I choose "Mean", then "Max", then "Mean" again. The assertion is that exactly one push happened and that it carried the same bag instance Mean's signal held. That rules out pushing settings on a first-ever choice, and it rules out handing Mean's settings to Max or Max's to Mean. `Func`, `List` and `Dictionary` need the `System` and `System.Collections.Generic` usings.